A package that is opened, edited in the package window and exported again comes out with every print and every Lua script listed twice in sync_box. There is the copy the package already carried and the copy rebuilt from the accordions. The same happens to entries that a merged package brought in. When the export is opened again, the old, unedited copies sit beside the edited ones, so a round trip through the editor is not reliable. Each print and script should appear exactly once in the exported sync_box, carrying its edited content, while other sync_box entries stay as they were.

When the package is rebuilt for export, the code makes sure P has a "sync_box" array and appends to it. For every element in AccordionControl2, it deep-clones the stored JObject in Tag(0). It copies the body dictionary from Tag(4), sets BODY to the edited text in Tag(1), encrypts it again with NT.CRIPTA into "scriptbody", and adds the result. For every element in AccordionControl1, it serialises the edited print in Tag(1), runs PreparaBlocchi on it, writes it to "printwindows", and adds that too. Nothing is taken out first. So if sync_box already held the so_prints and so_scriptslua rows from the loaded package, the export ends up with both the original rows and the rebuilt ones.

The cause is that the accordions already hold every print and script: the ones from the package itself and the ones a merged package brought in. The accordions are the source of truth, and the rows left in sync_box are stale copies. My fix is to drop every sync_box entry whose "tablename" is "so_prints" or "so_scriptslua" before the rebuild. I collect them with ToList first, so removing them does not disturb the enumeration. I considered matching on gguid and replacing rows one by one instead. I prefer the removal: a print or script deleted in the editor should also vanish from the export, and a gguid merge would keep it. Rows of other kinds, such as so_categories or so_forms, are left alone. The filter catches only those two table names, and TraduciVoce also knows "so_scripts". I still need to check whether the script accordion can hold anything other than so_scriptslua, and whether plain so_scripts rows can also be duplicated this way.

While I am in this code, I also move the print loop ahead of the script loop and reword the comment to match. It is just a consistent order, prints then scripts. The per-element logic stays as it is, including skipping any element whose Tag is not an Object array.

The rest of the work in this module is cleanup. The translation helpers spell out TipOggetto. on every call to TrK and TrV. Importing TemplateBuilderN4.MMain.TipOggetto lets me write NomeCampo, NomeTabella, Home, Placeholder and so on directly. I also flatten the deeply indented multi-line lambdas in TraduciTabella, TraduciCampo and TraduciVoce so they are readable. Short member names like Home or Placeholder could become ambiguous with other identifiers in scope, so I need to confirm it compiles with no changed meaning. The Select Case in TraduciVoce has to keep exactly the same branches.

The round trip touches other places as well. FTemplate should load a print block's "corpo" as the editor's internal format, not as MS Word bytes, to match how it is saved. The popup handlers there should point at MMain.PremoBottonePOP. These belong to the same end-to-end path, and I will check them together.

The test should build a package the way CaricaPacchetto reads it. It needs sync_box entries for so_categories, so_prints, so_scriptslua and so_forms, plus an attached file. The test then opens the package through FMain, edits it, exports with CreaPacchetto and opens the result again. It should pin down that the exported sync_box has exactly one so_prints row and one so_scriptslua row. The print's printwindows should still carry its blocks and SQL strings. The decrypted scriptbody should hold the BODY text. The category and form rows should be unchanged. It is also worth checking a package that never had prints or scripts: sync_box gets created and nothing breaks.